Today a filter value of "*", meant as "all", is treated as a literal value, so a filter given as "*" narrows the results instead of leaving them unfiltered. It should behave like an empty value: no condition, every record. This matters so users can ask for everything explicitly.

DimeFiltroSucesivo turns a list of values separated by separador into an " AND (campo=v1 OR campo=v2 ...)" clause. Wildcard values with % or _ go by LIKE when comodines is set, and numeric values can be ranges. Today only a null or whitespace valor returns "". A "*" falls through and becomes an ordinary item, so it probably ends up as a condition like campo='*', which matches nothing useful.

The simplest fix is an early return when the trimmed value is exactly "*", next to the existing whitespace check, and a matching line in the summary. I won't reinterpret "*" inside a list such as "A;*". Its meaning there is less clear, and the whole-value check keeps the change narrow. Trimming lets " * " count as all too. A test should pin that "*" and " * " give "", and that "A;B" still builds the OR clause.